In the activity-window tests, every test that opens log_attività repeats the same steps. It declares a null form, builds it inside Utente.Clicca, asserts that no message appears when the controller answers, and then disposes it. The duplication makes the tests noisy and easy to get wrong. I want those steps shared in one place, with each test keeping exactly the same checks.

Right now each test that needs the activity window declares `log_attività form = null`. It then calls `Assert.Empty(Utente.Clicca(() => form = new log_attività()))` and wraps the result in `using (form)`. That is three lines of setup per test. The Empty assertion carries a meaning the reader has to infer: with a live controller, opening the window should raise no message box. I'll move this into a small static helper in the test class. The helper constructs the form through Utente.Clicca, asserts the empty result and returns the form. Each test then reads as a plain `using (var form = ...)`.

A plain shared setup method won't fit. Each test first builds its own Controllore with different data and calls Collega before the window opens, so the helper has to be called explicitly after that point. The assertion must stay inside the helper. Otherwise a message raised while opening would go unnoticed and the tests would lose coverage. The tests' behaviour shouldn't change: the movement text checks and the button-clicking test run on the returned form exactly as before. A doc comment on the helper will record that no message is expected when the controller answers.